Module dependency checks reject valid installations because versions are compared as plain text. For example, an installed "1.10" is treated as older than a required "1.9". Dependencies should be judged by real numeric version order, so correct installs are no longer refused.

The dependency check loops over each module's dependencies, finds the installed module, and fails with a "requires version" message when emd2.version.CompareTo(emdd.version) is negative. The version fields are strings here, so this is an ordinal or culture string comparison. It goes character by character. "10" sorts before "9", and "2.0" versus "10.0" comes out backwards. That produces false "requires version" failures and could also let a truly older version through.

I'll route the comparison through a small static helper that parses both strings as System.Version and compares those. Not every stored version string is guaranteed to parse. Version rejects empty strings, single components like "1", and suffixes like "-beta". So on any parse exception the helper falls back to the original string CompareTo, and behaviour for odd formats stays as it was. A null installed version string would still throw in the fallback, same as today. Tests should cover "1.10" ≥ "1.9", equal versions passing, an older version failing, and a non-parseable pair still comparing lexically.